Owning more than one shovel/electronics dig-time upgrade makes digging slower than owning only the better one. Today the checks take the first owned id in the order 1210, 1211, 1212. A player who owns 1212 (half dig time) and also 1210 gets only the 0.85 multiplier. Buying a better upgrade should never be wasted. Whichever of 1210, 1211 and 1212 gives the biggest reduction should apply. The effects should still not stack. This has to hold everywhere dig spots get their hold time: spawned items, revealed spots, the tutorial item and trash.

Every place that sets `DigSpot.holdTimeRequired` does the same thing. It starts from the item's `DigTime`, picks one multiplier from an if/else-if chain over `GameManagerTB.Instance.ownedElectronicsUpgrades`, and multiplies. The chain checks 1210 (0.85), then 1211 (0.7), then 1212 (0.5). The comments say this plainly: the first match wins and nothing stacks. Upgrades are bought over time, so a player who owns a higher tier almost always still owns a lower one. Owning 1210 therefore hides 1211 and 1212 completely. The comment in the search-coil code even gives the example that 1211 plus 1210 yields 3.4 instead of 2.8.

The cause is the order of the chain, not the multipliers. The values 0.85, 0.7 and 0.5 are correct. Non-stacking is also what we want. I will reverse the checks to 1212 first, then 1211, then 1210, and keep each multiplier with its id. Because the values fall steadily from 1210 to 1212, checking the strongest first means the first match is also the best one. I could instead collect every owned multiplier and take the minimum, or move the logic into one shared helper. The code repeats this block many times: four times in the per-island spawn loop, twice for item and item2 further down, twice in `MetalDetectorSearchCoil`, and twice in `RevealDigSpot`. A helper would be cleaner, but it would touch every call site in three classes, and what I need now is the behaviour fix. Reordering each chain in place is mechanical, easy to review, and leaves the surrounding setup (colour, alpha, base `DigTime`) alone. I will keep each copy identical so none of them drifts.

Edge cases. With no upgrades the multiplier stays 1. A single owned upgrade gives the same result as before. Only sets with two or more ids change, and now the strongest one always wins. Ids beyond these three are not checked, which is the same as now. The list order inside `ownedElectronicsUpgrades` never mattered, because `Contains` is used, and that stays true.

The comments need to change along with the code, or they will describe the old rule. In this file the first block should list the order 1212, 1211, 1210. Its example of 4 s becoming 2.8 s with 1211 and 2 s with 1212 stays correct. The later comment should say the best owned upgrade wins. In `MetalDetectorSearchCoil` the example claiming 1211 plus 1210 gives 3.4 is now false. It should say 2.8 whether or not 1210 is owned. The `RevealDigSpot` comment needs the new order and "best owned" wording. I should also look for any other code that sets `holdTimeRequired` from `DigTime` outside these three classes. The fruit effect seen in the tests probably applies its own factor on top of this one, and I should confirm it still multiplies after the upgrade step.

The existing test `TheDigTimeTakesTheFirstShovelUpgradeAndTheFruit` loads a save with `[1212,1210]` and currently asserts 0.85. It pins the wrong behaviour. I will rename it to say "best" and expect 0.5 for every occupied spawn point. The fruit case should become `digTime * 0.5f * 0.6f`. That checks both that the best upgrade wins and that the fruit factor still combines with it.

It would also help to cover 1211 together with 1210 and expect 0.7. That would catch a partial reorder where 1212 moved to the front but 1211 and 1210 were left in the old order. The tutorial and trash paths in `MetalDetectorSearchCoil` are worth covering too, because they are easy to miss.